Every controller that lists organizations builds the signed-in owner's view on its own, by filtering the whole store against the owner's scope. That repeats the same rule in many places, and any one of them could drift or forget it. I want a single shared way to get the organizations the current owner may see, used by all of them.

Today GetOrganizationsList reads every "Organization" record from BackendStore and keeps those where OwnerScope.Within(o.OwnerId) holds, alongside the isOffice365 filter. The same pairing of a store read with a scope check is copied across many controllers. The reports controller even carries its own private Organizations() helper for it. The ownership rule is really OwnerScope's concern, so I am moving the lookup there as a generic OwnerScope.Organizations<T>(). It is generic because some callers read OrganizationModel and others read JObject. I am also adding OwnerScope.Organization(id) for single-record checks such as GetMessageTracking.

In this action, only the source of the sequence changes. The Office 365 filter, the projection to id/text, the case-insensitive search and the paging stay the same. Every other caller gets the same rewrite, and the reports helper goes away. A test should confirm that organizations owned outside the current scope never show up, with and without isOffice365, and that the search still matches names without regard to case.